When a process creates more than one HualeiWMS client for different logistics companies, every call goes to whichever company's endpoint was set up last. The constructor writes this instance's company info into a shared static used by the underlying HualeiWMS system layer, so a client built earlier silently talks to the wrong company. Each HualeiWMS instance should always use its own company's settings for auth, submit, refresh and channel lookups, even when several instances exist or are used from different threads at once.

Right now the HualeiWMS constructor resolves `_companyInfo` from `CompanyInfoHelper.GetCompanyInfo` and assigns it to the static `HualeiWMSSystem.CompanyInfo`. Every public method, including the auth check, `GetSubmitData`, `GetRefreshData` and `GetLogisticsChannels`, then calls static methods on `HualeiWMSSystem`, which probably read that static to decide where to send the request. The XML comment says it outright: the last constructed instance decides the endpoint for every call in the process. With two companies configured, the first client quietly sends its traffic to the second company.

The cleanest fix would be to pass the company info into `HualeiWMSSystem` directly. That means changing its signatures and every caller, and it is a different file whose other uses I would still need to check. So I am keeping the static and fixing the problem inside this class. Before each call, I re-assign `HualeiWMSSystem.CompanyInfo = _companyInfo` and make the call while holding a single private static lock. A small generic helper, `WithCompanyInfo<T>(Func<T>)`, wraps each call so the four methods stay one-liners. The lock must be static because the shared state is static. Re-assigning without a lock would still race, since another thread could overwrite the value between the assignment and the read inside `HualeiWMSSystem`. The constructor's assignment also goes under the same lock, so it cannot change the value in the middle of another instance's call. I also need `using System;` for `Func`.

There are trade-offs and edge cases. All HualeiWMS calls in the process now run one at a time, including the network I/O inside them. That hurts throughput but is correct, and fixing it properly means changing `HualeiWMSSystem`. Exceptions thrown by the inner call pass straight out of the `lock`, which releases it, so the failure behaviour stays the same. The auth path's comment says success returns null and failures throw, and that is unaffected. Parameter checks such as the null-data and empty refresh-number `RequestParamException`s still run before the lock is taken. Any other code that touches `HualeiWMSSystem.CompanyInfo` directly bypasses this lock and should be reviewed. I am also updating the constructor's doc comment to describe the new behaviour.

A test should build two instances for two different companies and then call a method on the first. The company info observed inside `HualeiWMSSystem` must be the first instance's, not the last one constructed. A concurrent variant should interleave calls from both instances and confirm that each sees its own configuration.